On the request detail screen, the request and response times use a 12-hour clock with no AM/PM marker. A request at 14:30 reads as 02:30, so afternoon and early-morning times look the same. These labels should show an unambiguous 24-hour time.

RequestTimeLabel and ResponseTimeLabel build a DateTime from the stored ticks in ObjTask.requestTime and ObjTask.responseTime. They format it with "MM/dd/yyyy hh:mm:ss.fff". The lowercase "hh" is the 12-hour hour and there is no "tt" designator, so half the day is folded onto the other half. I could add "tt", but the output would then depend on the culture's AM/PM strings. Switching to "HH" gives a compact 24-hour value, and that matches the move the date picker label and the default Pref_Time in UserPreferences are making to "HH:mm:ss".

The comment about a stored value of 0 also has to change. With "HH", tick zero renders as "01/01/0001 00:00:00.000" instead of 12:00. A test should pin a time past noon, such as 14:30:05.123, to "14:30:05.123". It should also check that zero ticks gives midnight as 00.